Several local names in the tileset loading code say the wrong thing, which makes it easy to misread. The list of tile entries is called `questEntries`, though it has nothing to do with quests. The flag in the blank-tile check is called `isBlank` but means the opposite. The other names are vague: `got`, `_default`, and a `predicate` parameter that actually returns an offset. I want these names to say what the values are, so the loading path can be read and maintained without guesswork. Runtime behaviour must stay exactly the same.

The tileset loader gets its per-tile entries from `tsJson.GetTilesetTiles(Filename)` and holds them in a local called `questEntries`. It uses them for two things. First, it builds `ObjectTiles` when the tileset has no texture. Second, it passes them to `OnTilesetLoaded` after `initialized` is set. Nothing about them is quest-specific, so the name points a reader toward the wrong part of the game. `tileEntries` fits what the value holds.

The worse case is in the blank-tile pass. For each tile, the loop reads the pixel data and sets a boolean to true if any pixel's alpha channel is greater than 0. The tile is marked `IsBlank` only when that boolean is still false. The boolean is named `isBlank`, so the code reads "if not blank, mark blank", which inverts its real meaning. I'll rename it `hasOpaquePixel`. That is not perfectly precise, because any nonzero alpha counts, not only full opacity. Still, it makes the final test read correctly: a tile with no such pixel is blank. The branch that forces the flag true for the last tile (`t == tiles.Length - 1`) stays as it is. The last tile is still never marked blank, and the scan limits and the `> 0` comparison stay the same.

The remaining renames are smaller. In the object-tile loop, `got` becomes `objectTile`. In `FromEmbedded`, `_default` becomes `tileset`, since it is just the instance being built and returned. In `TilesetInfoExtensions.SetOffset`, the parameter `predicate` is a `Func<Tileset, Point>` whose result goes straight into `Tileset.SetOffset`. It is a getter for the offset, not a test, so `getOffset` describes it. Renaming a parameter would only matter to callers that pass it by name. I should still search for named-argument uses of `predicate:` before settling on this, but I expect none.

I'm applying the same kind of cleanup to nearby code that has similar problems. In the map code, a `ushort tileset` that is really an index gets renamed `tilesetIndex`, next to `tileSet`, which now becomes `tilesetInfo`. The property readers named `hasLevel` and similar, which hold a value rather than a boolean, become `levelProp` and similar. The minigame input bitmask `dirs`, which also covers the action buttons, becomes `buttons`. None of this changes logic; only local identifiers and one parameter name change.

Since the goal is zero behavioural change, a test should confirm that nothing shifted. For a texture tileset, fully transparent tiles should still get `IsBlank`, and tiles with any nonzero alpha pixel should not. The last tile should stay non-blank even when it is transparent. For an object tileset, `ObjectTiles` should be keyed by entry ID, the object tile count should still be the highest ID plus one, and `IsAligned` and `DefaultData` should still come from the props. `OnTilesetLoaded` should still receive the same entry list. `SetOffset` on a list of `TilesetInfo` should still apply the callback's point to each non-null tileset.